After a new member picks the main character, the game always opens the home page. A member who is new to the store account should be taken into the tutorial battle first, as the SDK sign-in path intends. Today that member skips the tutorial entirely.

In Page_SelectMainChar, the server's answer to the character choice sets the member and the deck. The page then moves itself off-screen to (3000, 0, -50), deactivates, and unconditionally sets mNowPageName to "gomainpage_home" before calling Click_MainBtn. Nothing checks whether this member should play the tutorial. The value that says so, CMDefineData.OPT_Game_tuto, is probably filled in during the store-SDK sign-in. So the store-account newcomer is sent home like anyone else.

I will add a check right after the page hides itself. When OPT_Game_tuto is "Y", the page hands itself to UIManager.instance.TutoAutoEnter and returns. Otherwise the home path runs as before. I am not duplicating the tutorial setup in this page, because UIManager already owns that entry. Whether OPT_Game_tuto is reliably something other than "Y" on the normal login path still needs a look.

This path only matters for the SDK sign-in, so the host has to be able to run it. The scene setup's m_bNormalLogin should follow a --sdk flag. A test should pin down two things. First, that an SDK sign-in with the tutorial flag set lands in the tutorial battle after the character pick. Second, that a normal login still reaches the home page.